The link code compares device response bytes against bare hex literals: 0xBD and 0x9B for the boot and app handshakes, 0xD0 for success, and 0xA5 for an intermediate acknowledgement. The same values are written in different letter cases in different places, and nothing ties them to a named protocol meaning. A mistyped byte would go unnoticed. The response checks should refer to the protocol's named response codes so they read clearly, stay consistent, and can only change in one place. Behaviour must not change.

Today several places in the link class match raw bytes read from the device. The start handshake accepts 0xBD or 0x9B and treats 0xBD as boot mode. The switch-to-boot and switch-to-app loops wait for 0xbd and 0x9b. The generic result check treats 0xD0 as success, and the intermediate acknowledgement check expects 0xa5. Commands are already sent through a named CMD enum, but responses are not, so the two halves of the protocol are expressed differently. The mixed case (0xBD here, 0xbd there) shows the values have been retyped by hand.

I'll compare against a RESP enum instead, using RESP_HANDSHAKE_BOOT, RESP_HANDSHAKE_APP, RESP_OK and RESP_ACK. Each comparison needs a cast to byte, because ReadByte yields a byte and C# won't compare a byte with an enum directly. I'm not changing ReadByte to return the enum. Unknown bytes must still reach the error messages as hex codes through ack.ToString("X2"), and an enum would make that awkward. The members have to carry exactly the values they replace, and I still need to check that RESP exists with these members or add it alongside CMD. The comment that mentions 0xA5 can stay, since it documents the wire value.

Nothing else should change. The boot warning, the state transitions to Idle_BOOT and Idle, and the error paths all stay as they are. A test should feed each response byte through a mocked port and confirm the same outcomes as before: boot and app handshakes, OK versus an error code, ACK versus a non-ACK. A test should also assert the numeric value of each enum member.